Running a generated SQL script against a new database breaks when the script contains "GO" inside other text, such as an identifier, a string or a word like "CATEGORY". The script is cut in the wrong places and the batches fail. Only lines that hold nothing but GO should separate batches.

Right now vcScriptSql is split with a plain string Split on "GO", case-sensitive and with StringSplitOptions.None. Any occurrence of those two letters ends a batch. That includes column or table names, comments, string literals, and substrings of longer words. The fragments then go to the server as malformed batches. GO is a client-side separator and only means something when it stands on its own line. So I match it with a regex, ^\s*GO\s*$, in Multiline mode. Surrounding whitespace is allowed, including a trailing carriage return from CRLF line endings.

Some edge cases stay as they are. Matching is still case-sensitive, so "go" on its own line won't split. "GO 5" with a count won't split either. Empty or whitespace-only pieces can still come out, for example after a final GO, and the execution loop probably needs a look to make sure it skips them. A test should check that a script using GO inside names or strings stays one batch, and that standalone GO lines, with either line ending, do split it.